The UI test that changes a game's player through the players context menu does not open that menu the way a user does. It sets the current cell and calls the menu's Show directly. So a real right click on a player cell, under Mono, is never tested. The test should do a real right click and confirm that the change reaches the game list.

UserActions already drives clicks, double clicks and menu entries. The menu entries are clicked with the mouse because Mono raises ItemClicked only for a mouse click, not for PerformClick. For the context menu, though, the test cheats: it assigns CurrentCell, as the right click's CellMouseDown would, and calls cmsPlayers.Show. Under Mono the context menu opens on the button's release at the pointer position. Events raised in the test probably cannot reproduce that release, so the path from cell to menu never runs. I'll add a RightClick(c, pt) helper. It converts pt with PointToScreen and runs xdotool "mousemove … click 3". It waits for that process to exit, then waits 300 ms for the menu to appear. This is a real X server click, in the same spirit as ClickMenuItem. It does assume xdotool is on the path.

The test has to click on screen coordinates, so the row must be scrolled into view first. I'll set CurrentCell on dgvGroup of row 24 and wait. Then I'll take the centre of the dgvPlayers1 cell from GetCellDisplayRectangle and right-click there. The test should assert that cmsPlayers is visible. After "Deutschland" is clicked, it should assert that game 24's first token is now Deutschland.